The Geom class holds redundant code that adds clutter and no value. It casts `this` to its own type, builds temporaries that are overwritten right away, and gives a value to a quaternion that is filled by an out call anyway. This should be tidied up without changing behaviour.

This is pure cleanup inside Geom. The dirty-marking loop starts with `this as Geom`, which is a pointless cast since `this` is already a Geom and can never be null. I can declare `Geom geom = this` directly. In the offset computation, `temp` is built with `new dVector3()` and then overwritten at once by `world_posr.pos - body_posr.pos`, so I fold that into one initialised declaration. In the quaternion getter, `q` is passed as an out argument to dRtoQ, which must assign it, so the `new dQuaternion()` initialiser is dead.

I keep the explicit local declarations rather than inlining further. That keeps the ref/out call shapes unchanged. Other files get the same kind of tidy-up and renames. Nothing should change at runtime. Existing tests on the offset computation and the quaternion getter should still pass, and pinning that the quaternion matches the rotation after recomputePosr would be a sensible check.